The barcode read handler in navegador_sap decides what to do with each scan by casting the reader result to an integer and comparing it against magic numbers and integer-cast enum members. A success is recognised only as the literal 0. The fallback check for a disabled reader interface casts twice. This is hard to read and fragile if the result values ever differ from what the literals assume. The handler should compare the result directly against the named Symbol.Results values. The behaviour of each scan outcome must stay exactly as it is now.

Right now the read-notify handler fetches the next ReaderData with GetNextReaderData and switches on (Int32)myData.Result. Success is the bare literal 0, with a comment explaining that 0 means success. The other cases cast Symbol.Results.CANCELED, NOREAD_INTERFACEREADERDISABLED and NOREAD_ERROR to int. In the default branch there is an extra test that casts myData to Symbol.Generic.ReaderData, casts its Result to int, and compares it with an int-cast NOREAD_INTERFACEREADERDISABLED. This mix of a literal and casts hides intent. It also ties the success path to the assumption that SUCCESS equals 0.

Result is already of type Symbol.Results, and an enum switch in C# accepts the enum members directly as case labels. So I'll switch on myData.Result and use Symbol.Results.SUCCESS, CANCELED, NOREAD_INTERFACEREADERDISABLED and NOREAD_ERROR as labels. I'll drop the casts entirely rather than just replacing 0 with (int)Symbol.Results.SUCCESS, because the cast gives nothing and the typed switch reads better. The default-branch comparison becomes a plain equality on myData.Result. The message string can keep its cast to Symbol.Generic.ReaderData, since that only feeds the text. I'll shorten the success comment so it no longer mentions the value 0.

Each branch keeps its current actions. Success calls HandleData and then StartRead(false). Canceled restarts the read. Disabled and no-read errors fall through together to StopRead and StartRead. Because NOREAD_INTERFACEREADERDISABLED already has its own case, the default-branch check for it probably never fires, but I'm leaving that logic unchanged. A test should feed each Results value and confirm the same handler path runs as before.